The oil temperature gauge's scale component is named `gaugeOilTempure`, a misspelling. That makes it hard to find when searching for oil temperature code, and it sits awkwardly beside the correctly spelled `gcOilTemperature` control. It should be renamed to the correct spelling everywhere it is used.

The dispatch switch maps the control name "gcOilTemperature" to `gaugeOilTempure.Value`, which it casts from `GaugeValue` to float. The same misspelled field is declared in the designer code. It is created there as an `ArcScaleComponent` and added to `circularGauge3.Scales`. Nothing is broken at runtime. The problem is readability and searchability, because every neighbouring gauge (`gaugeAirTemperature`, `gaugeOilPressure`) is spelled properly.

A C# field rename has to reach every reference at once or the build fails. So I rename the declaration, the instantiation and the `Scales.AddRange` entry in the designer file, plus the switch case here. I keep the `gcOilTemperature` case string unchanged, because it names the control and not the scale. I still need to search the project, including any .resx or designer-serialized properties, for leftover `gaugeOilTempure` text. A clean build is the real check. A quick manual test should confirm that the oil temperature needle still moves when a value arrives.